Using the monster-removal tool when the board has no monster tiles shows a message and uses no charge, but it also leaves the grid unable to be dragged, so the player is stuck. An empty-board use should leave dragging as it was.

Right now `completeFinsh` sets `Grid._grid.isCanDrag` to false as its very first step, before it checks anything, and nothing in the method sets it back. The candidate list holds only monster tiles. When it is empty, the method shows a title message and does not consume a charge, and it probably leaves at that point. The drag flag stays false with nothing pending that would turn it back on, so the board freezes. The fix is to move the lock to after `UnityEngine.Random.Range` picks `num`. At that point the list is known to be non-empty, the door effect is about to play, and locking input makes sense.

I prefer this to re-enabling drag inside the empty branch. With this order, a path that never needed the lock never touches the flag at all. The `TJAnalyze.Events("DJTZ")` call still fires first in both cases. The code that re-enables drag after the door sequence on the normal path still needs a look, to confirm it does so. A test should check two cases: on an empty board `isCanDrag` stays true and no charge is used, and on a board with a monster it becomes false.